The login funnel reporter tags every stage it reports with constants named only by number: LookupKey1 through LookupKey12 on DeviceIdentity. Nothing in those names says which stage a value stands for. Anyone reading or changing the reporting has to cross-check each number by hand, and it is easy to pair the wrong key with the wrong step. Each stage value should be named after the login step it represents, so the pairing is plain at the call site. The values that are broadcast and posted must stay exactly the same.

Each public method here marks one login stage. The stages are GameStarted, LoginButtonClicked, LoginSucceeded, EACConnected, EACValidated, LastBuildChecked, RequestingMaintenanceMode, RequestingUserValidation, MaintenanceModeRetrieved, UserValidated, GaragesValidated and LoadingGameData. Every method does the same two things. It calls _funnel.Broadcast with a string stage from DeviceIdentity, then passes that same string to the private Post(string stage). The strings are LookupKey1 through LookupKey12, taken in the order the methods are declared.

That naming is the whole problem. A number tells a reader nothing about which stage it is. The only link between a key and its meaning is the method that happens to use it. If someone reorders methods or adds a stage in between, the numbering stops lining up with anything meaningful. So the fix is to give the DeviceIdentity members descriptive names: the method name followed by "Stage", for example GameStartedStage and UserValidatedStage. Each method then reads as a match between its name and its value.

I could instead put the strings inline in this class, or swap them for an enum. I'm not doing either. Both would move the values out of DeviceIdentity, and other code may read them from there. An enum would also mean changing what Broadcast and Post accept, which is a bigger change than I want. Renaming the members keeps the types and the call shape as they are, and keeps the values in one place. The stage strings themselves should not change, because whatever consumes Broadcast and Post probably keys on them.

The renamed members have to exist on DeviceIdentity, and that file changes alongside this one. I need to search the whole project for any other reference to LookupKey1 through LookupKey12 and update each one. I also need to confirm that the mapping holds: LookupKey1 becomes GameStartedStage, LookupKey2 becomes LoginButtonClickedStage, and so on through LookupKey12 becoming LoadingGameDataStage. If I slip by one anywhere, those stages would be reported under the wrong label, and nothing would fail to build. Since the old values all live in DeviceIdentity, the renamed ones should keep the exact same strings.

One edge case needs a look. If DeviceIdentity builds these strings in some unusual way, or if other code treats the LookupKey members as real lookup keys for something beyond funnel stages, a straight rename would change what that code reads. I'll check what else touches those members before settling the new names. The body of Post is not affected by any of this.

For tests, I'd call each of the twelve methods in turn and check two things. First, the value handed to Broadcast and the value handed to Post are identical. Second, that value equals the string the old numbered key produced for that step. That pins down the mapping, and it would catch an off-by-one or a value accidentally changed during the rename.